Ads already downloaded in an earlier session should appear as soon as NetID starts, in both the notify window and the main window. At present, ads that are stored and still within their running period are not shown at startup. Ad 2 should not be shown once its period has passed.

Today startup creates AdvOperation, loads the stored list with LoadAdvList and then calls StartAdvProcess. From what I can tell, only that fetching process ever calls ShowAdv or ShowAdv2, so ads already on disk stay hidden until a fresh fetch succeeds. My plan is to call ShowAdv with adv.GetAdvUrl(1) and ShowAdv2 with adv.GetAdvUrl(2) right after LoadAdvList, before the process starts. I'm assuming GetAdvUrl returns nothing for an ad whose period has expired, and I still need to check that, along with how ShowAdv2 and idmanagement.ShowAdv handle an empty URL.

The notify window is created on its own thread, so at startup idmanagement._NotifyWindow may still be null or have no handle, and Invoke would fail. ShowAdv therefore needs to wait in 50 ms sleeps until the window exists and its handle is created. I chose that over queuing the URL, because it keeps the existing Invoke path as it is. The wait has no upper limit, though, so if the window never appears, startup blocks. The test needs a small helper that starts Form1 on an STA thread, since several tests now start the form. The test writes settings.dsc with ad 2 started 1 day ago and again 60 days ago, both with a 30-day period, and no web service running. Ad 1 must show in both runs. Ad 2's URL must be null in the expired run. The existing fetch test now has to clear the stored list first.